In the parts grid, clicking a part's Turn checkbox leaves the Turn column's header checkbox out of step. The header should show whether all parts, some parts or no parts allow turning, and it should update at the moment of the click. Today it reflects the state from before the click, so a user can be misled about which parts may turn.

When a checkbox cell in gridViewParts becomes dirty, the handler runs SyncRotationCheck or SyncOverturnCheck if needed. Only after that does it call CommitEdit. The sync routines probably read the parts' stored values, and those values do not yet hold the toggled box. So the header state is computed from stale data. The fix is to commit the edit first and then run the syncs. I'll replace the old comment that claimed the syncs must come before the commit. I prefer this to making the sync routines read the cell's pending edited value, because reordering keeps one source of truth. I still need to check that committing first causes no re-entry or extra value-changed handling that could fight the sync.

The test adds two parts and makes the first part's Turn cell current. It clicks the cell through OnContentClick, then raises gridViewParts_CurrentCellDirtyStateChanged by hand, since Mono never fires that event. After the first click the header's _state should be MixedNormal. After a second click it should be CheckedNormal. That pins the mixed case and the all-checked case.